In the gamepad settings view model, the setters for the selected motion type and for the left and right joystick map types fail with a null reference exception when the combo box selection is cleared. This can happen while the item list is refreshed or a config is switched. A cleared selection should leave the stored config untouched and should not crash the settings page.

Today the SelectedMotionType setter stores the value, raises OnPropertyChanged and then writes _selectedMotionType.Id into SelGameConfig.Config.MotionMapping.Mode with no check. The left and right joystick setters compare _selectedLeftJoystickMapType.Id (or the right one) against the stored MapType before returning early. If WPF-style binding pushes null, which combo boxes probably do when their ItemsSource is replaced or the selection is cleared, each of these dereferences throws. The fix is to treat null as "nothing chosen" and change nothing in the config.

For the motion setter I'll wrap the Mode assignment in a null check. I still let the backing field and the property-changed notification take the null, so the view stays in sync. For the joystick setters the early return already exists to keep a saved dead zone from being reset when the selection matches. Adding a null test to that same condition is the simplest option: it skips the MapType write and whatever follows it, so the dead zone survives there too. I won't substitute a default map type, because that would silently overwrite saved settings. A test should set each property to null and assert there is no exception, with Mode and both MapType values unchanged. It should then set a real item and confirm the write still happens. Any other setters in the file that take selections are worth a look for the same pattern.